AXFR responses currently contain every enabled record of the zone, but in no particular order. A zone transfer has to begin and end with the zone's SOA, so secondaries reject or mis-handle the result. Transfers should come out properly framed by the SOA. A zone with no SOA at its apex should yield nothing to transfer.

QueryAXFRRawData fetches every record with the zone's domain and state "ok" via findRecords. It converts them with toRawDataUnit in whatever order the store returns them. Nothing guarantees the SOA comes first, and nothing repeats it at the end. A transfer client relies on that repeated SOA to know the stream is complete. I'll find the SOA in the list by matching the type against DNS_TYPE.TYPE_SOA with fqdn equal to the apex. Then I remove it, insert it at the front and append it again, leaving the rest of the list in its current order. I prefer this to sorting the list or issuing a separate SOA query, because it keeps the single query and leaves the other records alone.

There are a few edge cases. When findRecords returns null, I keep returning null. When no apex SOA exists, I return an empty array, because a transfer without an SOA is meaningless. Callers should still be checked, probably, to confirm they treat an empty array as "nothing to transfer". A test should pin down four things: the first and last units are the apex SOA, the SOA appears exactly twice, the other records are all present, and a zone without an SOA yields an empty result.